Views that read a shown number (such as a kit or region index) have no null-tolerant way to read a value target's current value or to subscribe to an int getter's changes. Each caller has to null-check before reading or registering. Views should be able to wire up to an optional target without that boilerplate.

This static extension class in the Rentetor namespace already has null-tolerant helpers on ValueTarget<T>. One sets the value only when a target exists, and SafeSetValueIfChange sets it only when it differs. There is nothing for reading, though. A new IntTargetGetter, a ValueTarget<int> with a Register(owner, callback, toggle) hook, will be referenced from serialized fields that are often left empty. So I want a read helper and a register helper in the same style.

SafeGetValue<T> takes an explicit default rather than returning default(T). An unset index should probably read as something like -1 and not 0, and the caller knows which. SafeRegister uses the null-conditional operator and takes Action<int>, so this file needs System imported. The pattern is register with toggle true on enable and false on disable, so a null getter must be a silent no-op in both directions. Tests should pin the null cases: the default comes back, and no throw happens on register or unregister.